In the hero collection carousel, when the hero behind a portrait changes, the portrait refreshes only partially: gear updates, but the name and level can stay stale until the window is rebuilt. Portraits should fully reflect the hero they currently show. The moving-arrow hint animation should also stay in step with the highlighted element, and the window needs access to the GUI manager.

Right now, when a carousel item's Data differs from the incoming data, the window calls heroPortrait.updateGear with updateName: false and updateLevel: false. That explicitly skips the name and level. If the hero in that slot changed or was promoted, the portrait is left inconsistent. I'll drop those two arguments and let updateGear use its defaults. I expect those defaults to refresh name and level as well, but I still need to check its signature to be sure. That is simpler than adding separate calls for name and level.

The highlight code syncs the target with the moving arrow's Animator. I'll pass an explicit 0 as the second argument to sync. What that parameter means is unclear; it is probably a start offset or layer, so I need to confirm it in sync's definition. I'm also adding a LazyInjection of IGUIManager, as the transition panel does, so the window can query the current window state.

A test should change the hero behind a carousel slot and check that the name and level refresh along with the gear. It should also check that the arrow animation still starts in sync.